The test desk setup seeds its "New" stage entry procedure as a Block element carrying an XML namespace, unlike the plain Block bodies the new ticket procedure tests write and swap into that same procedure. The seeded body should have that plain form, so every test on this desk drives the procedure runner with one consistent body shape.

Today the desk helper inserts a KProc row named after the desk plus " New". It wires that row to the 'New' stage as the Begin stage's stageKProcFK. Its procBody is a Block with an xmlns attribute holding one AddNote statement whose NoteText is "Received: [$Summary$]". The new procedure tests build every body as a bare "<Block>" + body + "</Block>" with no namespace. Their EntryProcedure helper overwrites this desk's " New" procedure in that same bare form. So the suite ends up running two shapes through the runner: the namespaced one in plain ticket tests and the bare one in the procedure tests. If the runner, or the procedure editor's saved output, matches element names without a namespace, probably the namespaced default would not behave the same as the replaced bodies. I still need to check that.

The smallest fix is to drop the xmlns from the seeded body and keep the AddNote statement and its text unchanged. That way the default and the replaced procedures share one shape. Teaching the helpers to add the namespace everywhere would instead touch every new test body. A test should pin down that creating a ticket on a fresh desk still records the "Received: …" note from the stage entry procedure.